When the server turns on maintenance mode with blocking enabled for Android, the app shows the "Information importante" alert, but blocking does not behave properly. The app should keep showing the alert each time the user answers OK while maintenance is on, and let the user through to the home screen once the server turns it off. Switching environment from the debug screen should also complete and confirm the switch. Today these paths do not work reliably, and the main thread can probably freeze.

In the maintenance service, the Android and iOS branches call refresh() without awaiting it when SOCLE.BlockingEnabled is on. Nothing then reads the blocking flag again, so the loop cannot tell when the server has lifted the block. I will await refresh() and then set looping from the fresh value of the platform's BlockingEnabled feature. That way the alert keeps returning while blocking is on and stops once it is off. Refreshing probably goes through the configuration, which waits for its HTTP calls synchronously on the UI thread. Each await in the network handler's SendAsync captures that thread's context, so the continuation needs the very thread that is blocked waiting on it, and the app freezes.

Making every configuration caller async would touch much more code. Adding ConfigureAwait(false) to the three awaits in SendAsync is narrower and lets those continuations run without the UI thread. I will leave a short comment there explaining why. The environment switch on the debug screen probably reloads configuration the same way, so it should also stop freezing.

A frozen main thread would leave phone.Do waiting with no end, so the tests need a helper that runs the command on a task and fails if it takes more than 30 seconds. The maintenance test sets both Android flags on. It then checks that answering OK brings the alert back, clears both flags, and expects no alert and "RECRUTEZ" after the next OK. The debug test switches to Local and asserts the "Changement d'environnement" alert before sending the exception.